The EDSDK proxy misbehaves in two situations. When a stream's pointer or length cannot be read, the stream-to-buffer helper carries on anyway and can copy from a bad or null pointer instead of reporting the SDK error. Separately, when more than one camera is connected, registering a property, object or state event handler for one camera replaces the retained callback registered for another camera with the same event ID. The other camera's callback can then be collected and stop working or crash. Each camera's handlers need to stay alive independently, and stream failures need to come back as error codes.

The stream helper calls EdsGetPointer and keeps its return code in err. It then calls EdsGetLength and ignores that call's result. After that it allocates a buffer of inBufferSize bytes and runs Marshal.Copy from ubIntPtr. If the pointer call fails, ubIntPtr may be zero or garbage and the length may be whatever the SDK left there. Marshal.Copy from IntPtr.Zero throws, and a wrong length can read past the real data. I want the length call to run only when the pointer call succeeds, with its result kept in err, and inBufferSize set to zero otherwise. If err is nonzero or the pointer is null, I hand back an empty array and return err. Callers then get the real SDK code and a usable, non-null buffer. I need to check that a zero-length stream with a valid pointer still works; it should copy zero bytes as before.

The handler problem sits in the three Set*EventHandler wrappers. Each one wraps the caller's delegate in a proxy object and roots it with GCHandle.Alloc so the native SDK can keep calling into it. The handle is stored in a table keyed only by the event ID inEvnet. With two cameras both subscribing to, say, all property events, the second registration finds the first camera's handle under the same key and frees it. The native side still holds the first camera's callback pointer, so the delegate can be collected, and a later event from that camera calls into freed managed code.

The fix is to include the camera in the key. I build a string from inCameraRef.ToString() and inEvnet.ToString() joined with a colon, and use it for the lookup, the Free and the store. I considered a composite struct or nested tables keyed by camera, but these tables are indexed with object keys (they return null for a missing key), so a string key fits without changing their type. The IntPtr's ToString gives a stable per-camera value for as long as that camera reference lives. Re-registering the same event on the same camera still frees the old handle first, so the same-camera case does not leak more than it did before.

Some edge cases remain. If a camera reference is released and the SDK reuses its address for a new camera, the old entry gets freed on the next registration, which is acceptable. Entries for disconnected cameras now stay in the tables until they are overwritten. Any cleanup code that frees these tables by event ID, or that depends on their keys, probably needs a look so it iterates over all entries instead.

For tests, I want a stream whose pointer or length call fails to return that error with an empty buffer and no exception. I also want handlers registered for the same event on two camera refs to both stay allocated, with each one still firing. Re-registering on a single camera should still free exactly that camera's previous handle.